Several methods in this file use parameter names that tell a reader nothing. MainForm5.Initialize takes ten ref parameters named b through k. The setters on Options are called Left, Top, Width, Padding and so on, and every one of them takes a parameter called a_. Int16Variant's Value, SetValue and Merge also use a_. These names make the code hard to read and review, and they show up in tooltips and named-argument call sites. Please rename the parameters to names that describe what they hold. Behavior must stay exactly the same: same conversions, same copy-back, same exceptions.

Initialize copies ten ref parameters into an object array and runs the engine against that array. In a finally block it copies the slots back. The first nine come back as strings and the tenth is unboxed as an int. The names b through k say nothing about what the slots mean. The only hint is that the last one is an int, which looks like a count. I'll call them setting1 through setting9 and settingCount. The order stays the same, so the index mapping into args, 0 through 9, does not change. The finally still runs if Execute throws, and the (int) unbox on args[9] still throws if the slot holds null or a non-int.

The Options setters each assign a single int field, and their parameter is a_. The obvious name is value. There is no field named value in Options, so the bare assignments like left = value stay unambiguous.

Int16Variant is the tricky one. It has a field called value, and Value(short a_) currently writes value = a_. If I rename the parameter to value, the parameter shadows the field. The body then has to become this.value = value, or the method silently assigns the parameter to itself. That self-assignment compiles with only a warning, so it is the one line in this change that could quietly break behavior. I considered a different name like newValue to avoid the shadowing. I'm going with value and this.value because it matches the setters in Options.

SetValue(object) and Merge(TypedValue) never touch the field directly. They only call Value(...), so renaming their parameter to value is safe. Inside them, value refers to the argument throughout. All the type checks and casts keep their order and form: the wrapping casts for int, long, ushort, uint, ulong, float and double, and the Convert.ToInt16 fallback that throws on overflow. Merge still calls SetTag before switching on the kind, and the existing comments about rounding and char overflow still hold. I'll update the doc comment that mentions a_ so it names value.

No other files change alongside this one. C# parameter names are part of the call surface for named arguments, so I need to search for any caller using b:, a_: or similar. A compile will catch those. Reflection or the interpreter looking up parameters by name would not be caught that way, so that still needs a look. Other TypedValue subclasses probably use a_ the same way. For consistency they should get the same rename, with the same this.value care wherever a field named value exists.

Tests should pin down that the behavior is unchanged. For Int16Variant, calling Value(5) and then reading it back must return 5, which directly catches the self-assignment mistake. SetValue with int 70000 should give 4464, and with ushort 40000 should give -25536. Merge with Decimal 2.5m should give 2, and a char above 32767 should throw OverflowException. For Options, each setter/getter pair should round-trip. For Initialize, a test that stubs the engine could confirm that the ref values are written back positionally, but that depends on whether the engine can be substituted in tests, which I'd have to check.